The MIR call recording connection code looks up its display labels and error text through a bare `Resources` name. That name does not reliably bind to the MIR project's own resource class, which probably lives under its `Properties` namespace. As a result, the connection template and `CreateFrom` may fail to build or may pick up strings from the wrong resource set. The labels for recorder server, user name, password, PBX ID and web services URL, and the invalid-connection message, should come from this project's own resources. Keys and default values must stay exactly as they are.

The static constructor of `ConnectionInfo` builds `mTemplateTable` from `ConnectionUtil.CreateTemplate` and adds five rows. Each row's label comes from `Resources.RecorderServer`, `Resources.UserName`, `Resources.Password`, `Resources.PBXID` or `Resources.TracerWebServicesUrl`. The key and default value follow the label: "127.0.0.1", "user", "password", the PBX key itself, and an http URL built from `mRootApi`. `CreateFrom` builds the same five rows from the caller's server, user, password and pbxname, and composes the URL as `http://{server}{mRootApi}`. Nothing is wrong with the keys or values. The only problem is the unqualified `Resources` identifier.

I think the generated resource class for this project sits in a `Properties` sub-namespace of `jaltaRen.CallRecording.MIR`. If so, a bare `Resources` only resolves when some `using` brings it in, and another `Resources` type reachable from elsewhere could capture the name instead. Writing `Properties.Resources` works from inside `jaltaRen.CallRecording.MIR`, because the compiler resolves the partial namespace relative to the enclosing one. That makes the binding unambiguous right at the point of use.

I could add a `using` directive or an alias at the top of the file instead. But a using directive does nothing about ambiguity if another `Resources` is also in scope, and an alias adds indirection for no real gain. Qualifying each reference is explicit and local, and it reads the same in every file that uses these strings. The MIR recorder's `BadConnectionDataException` throw also reads `Resources.InvalidConnectionInformation`, so it gets the same qualification. I still need to search the rest of the MIR project for any remaining bare `Resources.` uses. I should also confirm that the `.resx` actually defines every name referenced: RecorderServer, UserName, Password, PBXID, TracerWebServicesUrl and InvalidConnectionInformation.

A test should check the static template. It should have five rows in the same order, with labels equal to the corresponding `Properties.Resources` strings and keys and defaults unchanged. For `CreateFrom("host", "u", "p", "pbx")` it should check the same labels, the passed-in values, and a URL row equal to "http://host" followed by `mRootApi`. A test that forces the connection failure should check that the exception carries `Properties.Resources.InvalidConnectionInformation`.